AdjustTextureSize only catches wide texture requests. A tall request such as 100x300 gives an aspect ratio below one, so it never triggers the square-only or maximum-aspect-ratio adjustment, and the card can be handed a size it cannot create. Tall requests should be widened to legal dimensions just as wide ones are.

Right now AdjustTextureSize computes apr as width divided by height. Its comment describes the 300x100 case, where the ratio is 3, and says that when this exceeds MaxTextureAspectRatio, or the card supports square textures only, the smaller side is raised to get 300x300. For 100x300 the same formula gives about 0.33. That never exceeds any limit, so a tall texture slips past the check unchanged. I am fixing the ratio itself by dividing the longer side by the shorter, so it is orientation-independent and always at least 1. The alternative is to add a separate branch for height over width. That would duplicate the comparison, and the later logic probably already raises whichever side is smaller, though I still need to check that it does.

A square request still gives 1. A zero dimension would divide by zero either way, and I am not addressing that here. The comment needs rewording to mention both orientations. A test should check that 100x300 comes out the same as 300x100 under a square-only cap and under a low MaxTextureAspectRatio.